When the reward popup shows several rewards, a reward whose fly-in icon starts later never appears if an earlier icon has already landed. For example, gems landing at once cut off the silver that should follow shortly after. Every reward's icon should fly to its counter, whatever the timing, so players see everything they received.

In RewardAnimationPopup, CreateAnimItemRender is a coroutine that takes a delaySecond. It only bumps Count at its very end, after it has worked out the position, created the renderer and called scrip.Move with AnimEventHandler. If the coroutine waits out its delay before that point, any icon already in flight can land in the meantime. AnimEventHandler probably decrements Count and tears the popup down when it reaches zero, which I still need to confirm. If so, the first landing sees a count of zero and closes the popup before the delayed item has been counted, so its icon never flies.

The smallest fix is to increment Count as the first statement of the coroutine, so every pending item is counted before any yield. I prefer this to adding a separate "pending" counter or delaying the close, because one counter already expresses the intent. The test sends gems to their own counter with no travel, plus silver on a different target that comes later. It then checks that the popup's item icon eventually shows the "silver" sprite, which pins down that the popup survives until the later reward has flown.